In the example's New Game screen, the background, the pen and the signature appear as plain sprites at full strength from the start. In the game, a material and animations draw these three, and the example does not include them. The signature looks already written and the background covers the screen. These three should stay blank, while the passport and the town seal keep showing as they do now.

The builder creates every image on this screen with Build.Image(name, parent, sprite). That gives a visible sprite for each one. For the passport and the town seal this is right. The background, the pen and the signature are different: at runtime their look comes from a material and from Animator clips that this example never provides. A static sprite therefore shows up in their place. The signature looks already signed before the player does anything, and the background's placeholder sits over the scene. I can't supply the real material and clips here, so the honest state is to leave these three empty.

I will pass 0f as an extra argument to Build.Image for those three calls. I'm reading that parameter as the image's starting alpha, and I still need to confirm that Build.Image takes it that way. I considered leaving out the Image components or disabling the objects. I reject that because NewGameView needs m_bgImage and m_penRectTrans. The pen and signature objects also need to exist for their Animators, which are added and assigned as before. Transparent but present keeps every reference resolving. The comment above the pen should say why these stay blank. A test should check three things: the three images exist and start fully transparent, they are still wired into the view, and the passport and town seal remain visible.